On the invoice currency amount form (SK_FrmInvCamnt), the keyboard and mouse shortcuts do nothing. F3 does not accept the amount. Escape does not close the form when the ShowCurrencyBox parameter is 1. F11 in view-only mode has no effect. Right-clicking does not close the settings menu. These handlers should fire again so users can work the form from the keyboard as the code intends.

SK_FrmInvCamnt_KeyDown, SK_FrmInvCamnt_KeyPress and SK_FrmInvCamnt_MouseDown are ordinary private subs with the right event signatures. None of them has a Handles clause. Unless something else wires them up, and that is worth a quick look in the designer partial for any AddHandler, nothing ever calls them. So all the logic runs for nobody: the F11 view-only early exit, F3 calling modinvamt.SK_AcceptInvAmount, the ShowCurrencyBox check on Escape, and mnuSettings.Close on a right click. The same pattern appears on several other forms that use the identical fix: Form11, Form11New and Extra1, covering their Load, KeyDown, KeyPress and MouseDown handlers.

I will add Handles Me.KeyDown, Handles Me.KeyPress and Handles Me.MouseDown rather than AddHandler calls in the constructor. This keeps the binding declarative, next to each sub, and consistent with the other forms. If the designer does turn out to attach these handlers already, they would fire twice, so that needs checking. Key events reach the form only while it has focus or while KeyPreview is set, and that setting probably needs confirming.

A test should check three things. F3 accepts the amount. Escape closes the form only when ShowCurrencyBox is 1. In view-only mode, F11 returns before those checks run.